When the clock tab queues two writes of the same field before the line sends anything, such as the time and then the date, the meter receives the second value twice and the first is lost. Every queued write should reach the meter with its own value.

Both write methods in this area fill the field's shared defaultPack with the data and then call PreparationTransfer on it. Nothing snapshots the packet per write. If a second write of the same field is queued before the first goes out, it refills that same object. The earlier request then carries the later data. This is exactly the time-then-date case: the time never gets set.

I can't reuse one packet and rely on sending straight away, because the group writes are only queued. So after preparing defaultPack, each write makes its own copy with the Packet copy constructor, prepares the copy, and adds it to listOfPacks. defaultPack stays as the working template. Both write paths need the same handling.

Two things still need a look. I should confirm that defaultPack itself is not also queued elsewhere, or the write would go out twice. I should also check that the copy constructor copies the data buffer and not just a reference.

A test should queue Time with "120000", then with "3150524", send once, and read back. It should check that the meter clock sits at 2024-05-15 12:00 within a few seconds.